A child sound whose parent is a dynamic (looping) sound plays nothing, because it gets sent down the pooled one-shot path instead of the looping one. Children of dynamic parents should loop correctly. Unloading should also not leave fades pending on instances that are being disposed.

The play method checks `this._soundEffect != null || this._parent != null`. A child never has a SoundEffect of its own, so any child goes into the pooled branch and calls GetInstance. That is only correct when the parent has a `_soundEffect`. When the parent is dynamic, its `_soundEffect` is null, and the child never reaches the `_loopingSoundEffect` branch at all. I'll make the pooled condition require the parent's `_soundEffect`. I'll also let the looping branch fire when the parent has a `_loopingSoundEffect`. That way a child follows whatever kind of sound its parent is. I'm assuming GetInstance and GetLoopingInstance already resolve through the parent; that still needs a check. I'll rewrite the comment so it describes the new routing.

Separately, Unload disposes `_instances`, but `_fadingInstances` can still hold references to those same instances. A later fade update could then touch disposed objects. So I'll clear `_fadingInstances` first, under `_syncObject`, because the fade list is probably updated from another thread under that lock. Tests should cover three cases. A child of a dynamic parent should play through the looping path. A child of a static parent should still use the pool. Unloading while a fade is in progress should leave nothing in `_fadingInstances`.